In the drag handling of SwticherController, a local variable that holds the absolute touch movement is named `_tochDeltaValue`. The underscore prefix makes it look like a field, and it repeats the "toch" typo. It should get a clear local name so the drag code is easier to read, with no change in behaviour.

In the drag handler, `_direction` is set to `_tochPosX - touchPos`. The absolute value of that same difference goes into a local called `_tochDeltaValue`, which then moves `_clickButton` left or right from `_currentPos` through `GOUtils.SetGlobalPosTo`, depending on whether `_direction` is positive. Nothing is broken. The problem is the name: every other underscore-prefixed identifier nearby, such as `_direction`, `_currentPos` and `_clickButton`, is a member, so `_tochDeltaValue` reads as state that lasts beyond the call when it is only a temporary.

I will rename the local to `touchDelta`, which follows the same style as the `touchPos` value it is computed from. I am leaving the `_tochPosX` field alone, even though it has the same misspelling. It is member state and is probably referenced elsewhere in the class, so renaming it is a wider change than this cleanup needs. The local is only used in the two branches right below it, so those are the only places that change. The arithmetic and the branch condition stay exactly as they are, so no new test is needed. Any existing drag tests should pass without changes.